The player's vehicle carries over from one run to the next. Its meter and its drift and airborne values build up across runs instead of starting fresh. Each run should begin with a new vehicle of the chosen type. Its distance meter should still continue from that vehicle's saved lifetime distances, so milestones follow lifetime travel while per-run stats cover only the current run.

Today GameManager's Start looks up whatever VehicleStatsMeter is in the scene and subscribes HandleObstacleCollision to it once. After that it calls OnInstanceInit and LoadLevel. The car is built once by the scene and never replaced, so everything it records keeps piling up run after run. The start distances come from statistics read when the scene is set up, not when a level loads.

I want LoadLevel to create the vehicle each time. It sits after OnLevelLoaded, where statistics have just been reloaded, and before OnVehicleLoaded. It destroys any existing Vehicle, instantiates the prefab from "Vehicles/" plus settings.VehicleType, and seeds startDistance and startDistanceReverse from the matching VehicleStats entry, if one exists. Then it subscribes to the new meter's ObstacleCollision. Subscribing once in Start cannot work, because the first spawn only happens in LoadLevel and each new meter needs its own subscription.

A few edge cases need care. The prefab must carry a VehicleStatsMeter, or the call fails. Destroy is deferred, so I should check whether FindObjectOfType can still return the old car that frame. Other listeners probably need to rebind on VehicleLoaded, as PointsManager does. A test should check that lifetime Distance reaches only the expected total after two runs, that milestones follow lifetime distance, and that no airborne distance carries over from a run without a jump.